The game code has small bits of clutter: a doubled semicolon after the background music assignment, and temporary locals that are assigned and then used once right away. Tidy these so the code reads more cleanly, with no change in behaviour.

In this file, the line that sets player1.URL to the background track ends in a stray second semicolon. When a shot is fired, sh.SHOOT is copied into a local Point p that is used only once, as an argument to the Bullet constructor. The random helper builds a Random into a local and returns its Next(min, max) straight away. None of these locals does anything, so I inline each one and drop the extra semicolon. The sibling edits to the gray ellipse Draw and the Persian-date helpers are the same kind of cleanup.

I leave the new-Random-per-call approach as it is. The comment already says calls in quick succession can return the same number and that max is exclusive, and changing that would change behaviour. Reading sh.SHOOT inline is still one read at the same point as before, just ahead of bulletIndex = NewSlot(). There is no new logic to test. A build plus a quick play check that firing, sound and enemy spawning still work should be enough.